When a payroll file includes a key-53 deduction (the employment subsidy), the payroll splitters move it into the perceptions with the minus sign stripped. They also reset its exempt amount to 0, so the figure the client supplied in ImporteExentoDeduccion is lost from the generated request. A key-53 entry that arrives with an exempt amount should keep it in the resulting perception. Other deductions, and key-53 entries with no exempt amount, should still default to 0. Wrong exempt totals in the payroll complement misstate the subsidy, which is why this matters.

Right now the processor loops over every deduction and sets ImporteExentoDeduccion to 0 unconditionally. Only after that does it check whether ClaveDeduccion is "53" and, if so, move the entry into perceptions with the sign removed. So by the time the key-53 entry becomes a perception, its exempt amount has already been overwritten. The loss comes from the order of those steps, not from the conversion itself.

The narrowest fix is to make the zeroing conditional. It should be skipped only when the deduction key is "53" and an ImporteExentoDeduccion value is actually present. Every other deduction keeps its current behaviour, and so does a key-53 entry with a null exempt field, which still gets 0. I prefer this to reworking the conversion block, since the rest of the flow stays as it is. The conversion already strips the minus sign from the amounts, so a "-5.00" exempt value should probably come out as "5.00". I still need to check that the sign-stripping step covers the exempt field and not just the taxed amount. One edge case: an empty string in the CSV may not read as null, depending on how the row is parsed. For non-53 rows this does not matter, because those are zeroed anyway. Whether an empty string counts as present on a key-53 row is worth checking before I rely on it.

In the test, the Payroll fixture needs an ImporteExentoDeduccion column on the deduction side. The first row gets an empty value, and the key-53 row gets "-5.00". The extra comma has to line up with the new header so that column2 stays last.

The payroll splitter theory then gets a fourth parameter for the expected subsidy exempt amount. It is null for tressnodetails-splitter, which already expects no exempt perception value, and "5.00" for valnevan-splitter, matching the positive sign after conversion. The assertion reads nomina.percepciones[2].ImporteExentoPercepcion, the slot where the converted key-53 entry should land after the two real perceptions. That pins down both that the amount survives and that it arrives with its sign removed under the perception field name.